The model configuration panel can crash in two situations. If the advanced model options were never set up, reacting to a global model change throws a null reference error. Applying custom parameters to the selected plant units can also read rows from the wrong parameter table when the list box entries do not line up with the model's table indices. Both should work without errors and always use the table the user actually picked.

In the handler that reacts to the global model, I start from `_advancedmop` and loop over `_advancedmop.Table.Rows` to find the option whose value matches "model " plus the global model's name, in lower case. Then I check `selected.Table.Selected`. When `_advancedmop` is null, the loop dereferences it straight away and throws, and even if the loop were skipped, `selected` would still be null at the comparison. I'll loop over an empty `List<ModelOptionParameter>` when `_advancedmop` is null and require `selected != null` before colouring and notifying the owner. I prefer this to an early return because the rest of the method keeps running as it does now. When nothing is set, the result is just that nothing gets selected, and the comment already says colouring only happens when the selection moves.

The parameter-apply code indexes `GlobalModel.Parameters.Tables` by `lb_partable.SelectedIndex`. That assumes the list box order matches the table order, and it probably does not when entries are filtered or sorted. I'll cast `SelectedItem` to `InputConfiguration.ParameterTableEntry` and use its `Table` directly. I still need to confirm that the list box only holds that type. A test should show that a null `_advancedmop` no longer throws, and that applying parameters from a reordered list touches only the rows of the chosen table.